The camp screen's code is scattered across several partial files. Its inspector fields, option list and option-spawning helper sit apart from the selection code that uses them. Gather the selection flow in one place without losing any prefab references.

Today this part of Ui_DungeonCamp declares the serialized _optionProto, _optionEndPos and _btnExit. It also holds AddShownOption, which instantiates the prototype under its parent, activates the copy and appends it to options. The options list itself lives in another partial, and ui_option and the selection coroutine live in yet others, so following one click means hopping between files. I am moving the fields and AddShownOption into the partial that will hold options, ui_option, OnSetupBase and SelectDelayRoutine. Because the class is partial, code left here, such as OnResumeCamp, still reaches _optionProto without edits.

The same member must not end up declared in two partials, or the build fails. Unity serializes by field name and type, so keeping those unchanged should keep the prefab's inspector references. I still need to confirm that on the prefab. The option component also moves to its own file so Unity can resolve it as a script. A check should confirm the scripts compile and the camp prefab's references survive. Selecting an option should hide the others and that option's exit button, move it to the end position, run the camp skill after the one-second wait, and only then show the screen's exit button.